Across the print reports, the comparison-correction label, the "--" masking, and the number format all test the spec modify mode against bare numbers 0 and 1. Nothing says which number means "no correction" and which means "coefficient", so the code is hard to read and easy to get wrong. The checks should name the modes, and the printed output should stay exactly the same.

Each report's print routine calls prj.GetSpecModifyMode() and compares the result with a literal. If it equals 1, the header reads "比对修正系数" and the value is formatted "N2". Any other mode gets the MPa label and "N1". A result of 0, or an XinModifyVal equal to CPartData.NullModify, prints "--". The meaning of 0 and 1 lives only in comments, and those comments are copied across many report files. I want the comparisons to read CPrjModifyVal.ModifyNone and CPrjModifyVal.ModifyCoef instead. The comparison logic stays the same, including the one report written with != rather than ==.

Those names have to exist on CPrjModifyVal and hold the values 0 and 1 with a type that compares against what GetSpecModifyMode returns, so that needs a look. I probably won't change the return type of GetSpecModifyMode. Every print module in PrintModule has to change together, so I should search for any stray == 0 or == 1 left behind. A test should confirm that for modes 0 and 1, and for some other value, each report produces the same label, "--" masking, and N1/N2 formatting as it does now.